Resource sync still leaves clients without two things they ask for: the address-entry template (ACE40_TEMPLATE) and the feedback forms (FEEDBACK). Ads are also not served properly. Tip ads should come from the data set. Billboard ads should be handed out during navigation so that each one appears only once per navigation session. When none are left, the client should get a plain success answer, and a request with no session should be refused. Until this works, the US address form, the feedback screens and the in-navigation billboards do not behave as they do against a real server.

CombinationSyncResource currently serves the service locator, server-driven parameters, the resource format, hot POI categories and the POI category tree. For the locator and the tree, the client can send back the version it holds and gets nothing new. ACE40_TEMPLATE and FEEDBACK are probably dropped today, so clients never receive an address template or feedback forms. Both need to follow the same versioned pattern. Each resource carries a version. A request naming that version gets a null in its place. A request naming "0" gets the full content.

The address template has to describe the two-box US form. Line 0 holds HOUSE_NUMBER and STREET, and line 1 holds CITY, STATE and POSTAL_CODE. Each field entry carries a region, a line and a comma-joined name. Other regions may be present, so the test filters on region "US" and does not assume the list is US-only. The feedback resource should hold one form each of generic, poilist, poidetail and rateme, in that order, and each should have items. The test only counts forms that have items, which leaves room for empty placeholders without weakening the check. I'd rather build both resources from the data set than hard-code them in the handler, so they sit next to the categories and the locator. Where exactly they live still needs a look.

CsvrAdJuggler with AdsType "TIP" should return the tip ads from the data set, and the fixture is expected to yield two. Billboard ads need state. The server has to remember which billboards it has already given out for each navSessionID. Each call hands out the next unseen one. Within "route1-1" the first answer links to BaseUrl plus "pages/reviews/1001" and the second is ad 7002. A different session, "route2-1", starts over and gets 7001. That means the first billboard is probably 7001 and the URL is built from the server's own base address, not from a fixed host. I'll key the record on the session id string exactly as given. Any attempt to treat the suffix specially could go wrong.

Two edge cases matter. The first is an exhausted session. The answer has to be status 0 alone, and the body must actually contain that field: the bytes 0x08 0x00. A protobuf serializer normally leaves out a field whose value is the default, which would produce an empty body. Clients may well treat an empty body as a failure, so the status field must be forced into the output. The second is a request with no navSessionID, which should get status 1 and no ads. It must not open a shared anonymous session.

The per-session record probably belongs to the server instance, so separate test runs don't share state. It likely needs locking if requests can arrive at the same time. The contracts for the ads request and response, the template and the feedback types presumably already exist. If the status field can't be made to serialize when it is 0, that part of the response may need to be written by hand.

The tests should pin down the rest. The sync test adds both types to the initial request and checks the US template lines and the feedback types. It then echoes both returned versions and checks that both come back null. A new ads test covers the tip count, the URL and id order within one session, the exact two-byte body once the session is exhausted, the reset for a fresh session, and status 1 without a session.